In the multi-device configuration window, a user can lose unsaved work without any warning. Choosing File > New clears the device list right away, even when there are unsaved edits. Deleting a row does not mark the setup as unsaved. Editing a cell can also wrongly clear the unsaved flag. The window should track unsaved changes reliably, and starting a new setup should offer to save first.

Right now `newToolStripMenuItem_Click` replaces `Devices` with a new `BindingListView`, sets `Dirty` to false and clears the read/write protection state with no checks, so edits vanish. The row-removal handler calls `Devices.RemoveAt` but never sets `Dirty`. The cell-value-changed handler assigns `Dirty = RowCount > 0 && column != clmStatusImage`. That means a status-image refresh from `RebindImages` actively resets `Dirty` to false and wipes out a real pending change. The comment only wants those changes ignored, not used to clear the flag.

I'll guard the New action the way the other unsaved-change paths probably do. It should proceed when the setup isn't dirty, when `CanSave(false)` says saving isn't possible, or when `PromptSave()` returns anything other than Cancel. I should still check that `PromptSave` actually saves on Yes. Removing a row sets `Dirty = true`. The cell handler only touches `Dirty` for columns other than the status image, so image rebinds leave it alone. An edit that leaves the grid empty still yields false. Tests should cover these cases: New with dirty state and Cancel keeps the devices; New when clean resets without a prompt; deleting a row marks the setup dirty; a status image update after an edit keeps it dirty.